Echelon markings along arc-shaped lines come out wrong when the arc's start and end angles have different signs, or when the arc wraps past zero. The fraction of the circumference is miscalculated, so the spacing and the number of echelons are off. The markings should follow the arc that is actually drawn, whatever the angle values are.

At present the arc fraction comes from the difference of the absolute values of endAngle and startAngle, divided by 2π. The existing comment already warns that this only holds when both angles share a sign. If the signs differ, or the arc crosses the zero angle, the magnitudes do not describe the span. The result can be too small, zero or negative, and that feeds into arcLength and the echelon count. The arc is drawn clockwise from startAngle down to endAngle. So the span I want is startAngle minus endAngle, with 2π added when that comes out negative, because then the end lies above the start.

I also want the point generation to use the same span. I pass startAngle minus the sweep to CalculatePointsAlongArc instead of the raw endAngle, so that the points and the count agree. A test should pin down that 0 to -π/2 gives a quarter of the circumference, that -7π/4 to -π/4 gives a quarter too, and that the generated points stay within the drawn arc.